The calls to the OMSS API that use GET fail. The token request, the employee and dependent lookups and similar calls all go out as GET but still declare a request body length. The API or the HTTP stack rejects these requests, so an "OMSS APIエラー" is logged and PDFs lack the data. GET calls should succeed and send no body.

In four places the code builds an HttpWebRequest with ContentType "application/json" and Method "GET". One of them adds a client certificate and the other three set an Authorization header with OmssAccessToken. Each then sets ContentLength from postDataBytes.Length before calling GetResponse. Setting a content length on a GET makes HttpWebRequest expect a request body. That is probably left over from POST code that was copied here. It breaks the exchange, and the error surfaces as an OMSS API error in the log. I will drop the ContentLength assignment in all four spots. I will not write postDataBytes into the request stream, because a GET should carry no body. Any parameters belong in the URL.

I still need to check whether postDataBytes is now unused at each site and whether anything else builds it needlessly. The test should run the full generation, assert exit code 0 and assert that the log has no "OMSS APIエラー". It should also confirm that the PDF still holds the 個人番号 lines for the employee and the spouse.